Three Lua world behaviours in the run-time scripting are wrong or missing. When one of several touching objects leaves, the stored "last collision" should fall back to the newest contact that is still there, not go stale or empty. While a trigger action runs, and afterwards, `obj.listTriggers()` should name the objects currently inside the trigger, and it should be empty once they leave. `obj.addGlobalScript(name, code)` keeps an existing script of the same name, so there should be a way to replace it by passing `true` as a third argument. Scripts rely on all three to react to the right objects.

The door test shows how contacts are tracked today. A door with a player body on it reports its actions through `listActions`. When the hero moves away and the world steps, `listCollisions` and `storeCollision` give an empty list and -1. That only proves the empty case. It does not say what "last collision" means while other contacts are still there. I want a second body, an imp, on the door first, then the hero moving away and back, and `obj.getStoredName(obj.storeCollision())` checked after each step.

The rule I want is simple. The last collision is the newest contact that is still touching. If the hero leaves, the imp is last. If the hero comes back, the hero is newest again. If the hero leaves again, it is the imp once more. The code probably keeps a single "last" reference that is set on enter and cleared or left alone on exit. That gives a stale name or -1 while the imp is still there. I would rather work it out from the ordered list of contacts, dropping the one that leaves. Patching the exit handler to guess a replacement would be more fragile. Once the imp also leaves, the list and the stored index have to go back to the empty string and -1, as the test already expects.

Triggers need the same care. Today the trigger action on the pad only sets `trig = true`, so it says nothing about which objects the pad knows to be inside. I'll change that action to `trig = obj.listTriggers()` and expect "hero" when it fires. So the entering object must be in the trigger list before the matching actions run, not added after them. Then I move the hero out, step the world, call `listTriggers` again and expect it empty. That covers the exit side. The other parts of that test stay as they are: the solid wall's collision action, the hero's own counted action, and the mismatched 'Finish' action that must not fire.

The global script part is a missing feature more than a bug. In the existing sequence the second `addGlobalScript('s', 'ran = 0')` does not replace the first script, because `ran` still ends up as "g,h". I keep that behaviour, since scripts may depend on a first registration winning. Overwriting becomes an opt-in third argument. Calling `addGlobalScript('s', 'over = 1', true)` and then `runGlobalScript('s')` must run the new code, so `over` becomes "1". `deleteGlobalScript('s')` still has to clear it at the end, which the final `getScript` check covers.

Other parts of the test suite get looked at as well. Interval and timer overrun carry-over, grab rotation, group members that have been destroyed, and level loading are covered by other tests, so the Lua binding file will probably change in several places. I need to check that each binding forwards the optional argument with a default of false, so existing two-argument calls behave as before.

The tests should pin down these points. The stored collision follows the newest remaining contact through a leave, a re-enter and a second leave. Both the list and the index go empty once nothing touches. `listTriggers` already holds the entering object inside the trigger action and is empty after exit. A plain re-add of a global script does not overwrite it, but the flagged form does.